The terms-and-conditions and privacy-policy links are empty strings, so any screen that opens them leads nowhere. Both apps, including the UR variant, need to point at the real terms and privacy pages so players can read the legal documents.

Right now GameConstants holds TERMS_AND_CONDITIONS_URL, UR_TERMS_AND_CONDITIONS_URL, PRIVACY_POLICY_URL and UR_PRIVACY_POLICY_URL as empty strings. Whatever opens these links probably gets nothing to navigate to, or does nothing. The tracking address just below already follows a pattern where the UR value reuses the main one, since both apps share it. I'll do the same here. The main constants get the real addresses, and each UR constant is defined in terms of its main counterpart. That keeps one source of truth and stops the two apps drifting apart. Because these are compile-time consts, not values read from GameData's config, the legal links are fixed at build time.

The other changed files still need a check. Any call site that guards against an empty URL or hides the button when the string is empty should now show the link. A test should check that all four constants are non-empty, and that each UR value equals its main counterpart.